Deflection checks that have no relative deflection limit set (NaN) get lost when design calculations are picked. Grouping by limit uses ==, and NaN never equals NaN, so those checks never match their own group. Separately, callers want one uniform way to read a calculation's status, utilization and an error message, instead of repeating the same validity check everywhere.

When design deflection calculations are picked, the code loops over the distinct relative deflection limits. For each one it builds c_list by keeping the items whose RelativeDeflectionLimit == relativeDeflection. If a limit is unset and stored as NaN, that comparison is always false. So a NaN group comes back empty, and those calculations never reach the c_designNotCalculated lookup or the design pick that follows. double.Equals treats NaN as equal to NaN and otherwise behaves like == for ordinary values. Switching to Equals is the smallest fix and keeps the grouping structure as it is. I add a comment explaining why == is not used, so nobody reverts it. A test should feed in two deflection calculations with NaN limits and check that they come out grouped and treated as one design case.

I also add an extension, GetCalculationParameters, on IConcreteCalculation. It returns (true, Utilization, "") only when ValidInput holds and Utilization is not NaN. Otherwise it returns (false, NaN, errorMessage). That way a valid input with a NaN utilization still counts as not calculated. Tests should cover all three paths: valid with a number, invalid input, and valid input with NaN utilization. Callers that currently do this check by hand probably need a look.